The BTAutomationT4 behaviour tree class is very hard to read and review. Simple constant assignments go through throwaway locals, and one local is even assigned to itself. There is a local that is never used, a boolean is built with a cast ternary, the switch statements run on copies of `result`, and the sequence index checks are written as `((idx1 - 1) + 1) == 1`. Anyone debugging the tick flow has to untangle all of this first. I want the class written in plain, direct C#. Tick behaviour, IDs and init flags must stay exactly as they are, and the explanatory comments must still match the code.

Right now BTAutomationT4 does its bookkeeping in a roundabout way. The constructor stores 120 in a local `activeIDLastTickedAction` and assigns that local to itself. It copies the local into LastTickedAction before that self-assignment, and into LastTicked and ActiveID after it. It also routes `false` through a local `initialised` on its way to TickInit and TickActive. SetActiveComponent declares a copy of `id` that nothing reads. The reset path that clears ActiveData and ActiveAgent goes through the same kind of 120 local. Each action tick, for 115 and for 106, stores its ID in `ltA` before writing LastTickedAction and LastTicked. It computes the init flag as `(bool)(result == Running ? false : true)` and switches on `r_`, a copy of `result`.

None of this indirection changes what the code does; it only hides it. The sequence tick is the worst part. It increments `idx1` through a compound assignment captured in `i_` and tests that local. It then compares `((this.idx1 - 1) + 1)` against 1 and 2. A reader has to work out that this is just `idx1 == 1` or `idx1 == 2`, and the existing comment spends its words explaining exactly that simplification.

I'll rewrite each piece in its direct form instead of adding helpers or restructuring the tree. Literals go straight into the fields. The dead local in SetActiveComponent disappears. The init flag becomes `result != Running`, which is the same truth table as the ternary. The switches run on `result` directly. The increment becomes a plain `this.idx1 = this.idx1 + 1`, followed by `this.idx1 >= 2`. That holds because `i_` was always equal to the field right after the assignment, and nothing runs in between. The two index checks become `idx1 == 1` and `idx1 == 2`. I'm keeping the `idx1 == 2` branch even though the earlier `>= 2` return means it can never fire. Removing it would be a structural change, and I want this to stay a pure simplification. I'll reword the comment so it says only that 2 has already returned.

I checked a few edge cases. `((idx1 - 1) + 1)` equals `idx1` for every int this field can hold, since it only counts from 0 up to 2. Writing the literals directly keeps the order of assignments the same: LastTickedAction, LastTicked and ActiveID still get 120 before LastTickedDecorator gets 121. In the action ticks, LastTickedAction and LastTicked are still set only after TickAgent returns. The init0 and init2 comments still hold: each flag is false only while its action is Running.

BTAutomationT3 has the same patterns in its constructor, SetActiveComponent, reset path and sequence tick, and it should get the same treatment so the sibling trees stay consistent. Its comments about idx0 need the same rewording. Other trees in the project probably follow this shape too and deserve a look, but I'll keep this pass to the files in front of me.

A test should pin down observable behaviour rather than source form. After construction, LastTickedAction, LastTicked and ActiveID should be 120, LastTickedDecorator 121, TickInit and TickActive false, and ActiveComponent -1. Ticking with an agent whose 115 returns Success should then run 106 in the same tick and return Success once both succeed. In that case LastTicked should end at 106. When 115 returns Running, the next tick should pass init as false for 115, and the flag should become true again after any non-Running result. After a reset, the 120/121/29 values should be restored.